Refreshing a device from the device list only re-reads the stored copy, so it can show stale data. A fresh copy from the server, though, carries no side or location, and today those are kept only while that device's page is open. Refreshing from the list should fetch from the server and still keep the device's side and location as long as it stays on the same asset.

Today the device page's view model carries `_location` and `_side`, seeded from the values the page was opened with. On every `dataChanged` of the `_device` wrapper, `KeepInstallPlace` runs. If the fetched device has a side or location, it remembers them. Otherwise, if `AssetId != 0` and it holds values, it writes them onto the device and calls `UpdateDeviceLocally`. So the install place survives only when a fetch goes through this page. The list's `OnRefreshDevice` avoids the problem by not fetching at all. It also checks only that the device is on some asset, not the same one, so a device moved to another asset could carry a stale place.

I'll move the rule into the repository's `save` step, so every fetch goes through it. Before saving the mapped device, it loads the stored one. It copies `Location` and `Side` across only when a stored copy exists, the `AssetId` matches, and both fetched values are null. The list can then call `GetDevice` with force-fetch, and the page drops its fields and `KeepInstallPlace`.

Edge cases:
- With no stored copy, nothing is copied.
- A device on a different asset loses its old place.
- If the server sends any value, the server's values win.
- The check is now against null rather than empty, so empty strings from the server count as data.

The constructor's `location` and `side` parameters become unused, and the page no longer applies them. I need to check whether callers rely on that for a device whose stored copy lacks a place.

Tests should cover the save step for each of these cases, and check that the list refresh forces a fetch.